The About screen's hidden key sequences for switching to Administrator mode and for toggling tradeshow mode still call the business singleton and mode enum under the old Valvatro name. The product is now Rvolution, so these calls should use the Rvolution-named types and stay consistent with the rest of the codebase.

On the About screen, two key-sequence catchers are set up. The admin catcher's onKc listener calls ValvatroBusiness.Instance.ChangeCurrentMode with ValvatroBehaviourModeEnum.Administrator. The tradeshow catcher's listener calls ValvatroBusiness.Instance.SwitchTradeshowMode, which toggles tradeshow mode each time the sequence is entered. The project is renaming its core singleton and enum from Valvatro to Rvolution. The restrict-mode catchers, the connection flow and the menu bar option predicates are all moving to RvolutionBusiness and RvolutionBehaviourModeEnum. So this file has to follow, or it will probably stop compiling once the old names are gone.

This is a pure rename. The listeners keep the same members (Instance, ChangeCurrentMode, SwitchTradeshowMode) and the same Administrator value, so behavior should not change. A keeping-the-old-name alias is an option, but leaving mixed names around is worse than a clean sweep. I still need to search for any other leftover Valvatro references in this file. A test should check that entering the admin sequence sets CurrentBehaviour to Administrator, and that entering the tradeshow sequence twice toggles tradeshow mode on and then off again.